The JobComplete callback sends a SOAP 1.1 action header and a text/xml content type, but it wraps the body in a SOAP 1.2 envelope. Receivers have to accept that mixed pairing. The callback should send one consistent SOAP 1.1 message so a standard 1.1 endpoint accepts it as is.

Today the notifier sets the SOAPAction header to the quoted tempuri JobComplete action and the content type to text/xml. Both are SOAP 1.1 conventions. The envelope it builds, though, uses the soap12 prefix and the 2003/05 soap-envelope namespace. A 1.1 service can reject the message on the namespace, and a 1.2 service would expect application/soap+xml instead of a SOAPAction header. The header is what the receiver routes on, so I am keeping it and switching the envelope to the xmlsoap 1.1 namespace with a soap prefix, on both the opening and the closing tags. Moving everything to 1.2 instead would change both the content type and the action handling. I also need to rewrite the comment that currently warns about the mismatch.

The existing listener test reads the posted body and checks the method and the escaped payload. I'll extend it to pin down three things: the media type before the charset parameter is text/xml, the SOAPAction header carries the quoted action, and the body declares the 1.1 envelope namespace.